When an analysis run is started with the reset-inverts option checked, the lines that have no invert, or no size, get designed. The resulting inverts do not match what a Complete Redesign produces for the same network. A line that has other lines draining into it should sit crown to crown below them. Instead it is designed as if nothing drained into it, so its upper end is set only by cover under the rim. The wanted outcome is that an analysis with reset inverts places every line exactly as a Complete Redesign would, while still keeping an outfall's given downstream invert.

Today the analysis loop in Module1 walks the lines from First to Last in a single pass. For each line, when CAP is 1 or 2 and the line lacks a rise or an invert, it calls DESIGN3, holding INVD for an outfall (DNSLN = 0). The same pass also fills in defaults such as LTYPE, PSPAN and Nb. The design of a line depends on the inverts of the lines that drain into it, because its upper end is set crown to crown with them. Walking first to last means a downstream line is designed before its upstream lines have inverts. So only the 4 ft cover rule applies, which is the bug. A Complete Redesign avoids this by going from the last line down.

I split the loop. The design step runs alone from Last to First with Step -1, as the redesign does. After it, the existing First-to-Last pass handles the type and span defaults and whatever follows. I considered reversing the whole loop, but the later per-line work probably assumes ascending order, so only the design pass changes direction. The outfall hold is untouched: HeldInvert is captured before DESIGN3 and written back afterwards. This relies on line numbering putting upstream lines after the lines they drain into, which is the same assumption the redesign makes.

The test should use a two-branch network with a rim that varies, and expect the design-run sizes of 18, 18, 12 and 15 in. It should compute the expected inverts from the design rules: 4 ft of cover at each end, crown to crown below any line draining in, and a slope giving full flow at 3 ft/s. The outfall line is then shifted to keep its downstream invert of 100. Since the design uses 0.667 for two-thirds, the test compares the report's upstream and downstream inverts within 0.011.